The menu tests do not yet check that a key rebound in the options menu actually takes effect in play. I want coverage for the full path. The General tab should list the fixed pause key as Esc. Rebinding the commando's stun action from Q to Z on the Character tab and applying it should make Z stun a soldier in TU01 after a restart. Otherwise a rebind could save correctly and still do nothing in game.

The existing tests in MenuTests check what gets written to saved settings. One asserts that configurableKeyBinds does not contain KeyCode.U. None of them start a mission afterwards and confirm the binding is used. So I am adding a test that does both halves with one persistent folder from HostRun.NewPersistentFolder. The first run goes through the options UI. It opens OptionsControlsKeyboardMenu and shows the JVK_PAUSA key on the General tab. Then it selects JVK_BOTON_ATONTAR on the Character tab, presses Z, applies, and confirms the OptionsApplyKeyBind dialog.

The second run uses the same folder, which is what makes it a restart. It starts a new game, selects the commando with Alpha1 and presses Z. It clicks the soldier at screen position 1189 545 and then shows SOLDADO. The assertion wants the soldier at 1100 1000 0 with life 100 and stunned. That proves Z triggered the stun and not a kill. I am borrowing the frame timings and click position from the PlayTests scenario rather than working them out again. Checking "Esc" also confirms that the fixed keys on the General tab are listed.